The options screen script is full of casts that add noise and make its null and texture checks harder to read. Pieces looked up with GameObject.Find are compared through explicit UnityEngine.Object casts, the OK button's texture is compared to OKOn the same way, and the screen width and height are cast to float before being stored. I want these comparisons and assignments written plainly. Behaviour must not change: missing pieces are still skipped, the OK highlight still resets on release, and W and H hold the same values.

Right now the file imports an alias, Object = UnityEngine.Object, only so that several comparisons can cast both sides to it. The piece loops call GameObject.Find for each "piece_" name and test (Object)piece != (Object)null before toggling the model2D and main renderers. The MouseUp handler checks whether the OK GUITexture's texture is OKOn the same way before swapping it back to OKOff. In Start, Screen.width and Screen.height are cast to float before going into W and H.

These casts change nothing. piece is a GameObject and the textures are Unity objects, so == and != already go through UnityEngine.Object's overloaded operators. A destroyed object still compares equal to null, and two textures are compared by reference, exactly as with the casts. I want to keep that Unity-aware null check and not swap in something like ReferenceEquals or the ?. operator. Those skip the overload and would let a destroyed piece through to GetComponent. Screen.width and Screen.height are ints, and int converts to float implicitly. Assuming W and H are float fields, which the old cast into them suggests, dropping the cast gives the same values.

Once the casts are gone the alias has no users, so I can drop the using line. I still need to check the rest of the file for any unqualified Object that relied on the alias. Under `using System` that name would otherwise be ambiguous or resolve to System.Object. There is no real logic to test here. A quick manual pass of switching between the 2D and 3D piece views and pressing and releasing the OK button, including releasing outside it, should behave exactly as before.